The camera resolution list is filled with code that builds the same "width x height" label twice for every video capability: once to check for duplicates and once to add it. Each label should be built once per capability, so the code is easier to read and to change, while the list contents stay the same.

When the camera changes, cbxCamResolution is cleared and refilled from mRalriTia.GetVideoCapabilities(). For each VideoCapabilities entry the code formats "{0} x {1}" from FrameSize.Width and FrameSize.Height, checks whether Items already contains that string, and formats it a second time to add it. Because the two format calls are written out separately, someone could edit one and forget the other, and then the duplicate check would no longer match the added text. I want to compute the string once into a local and use it for both the Contains check and the Add. Items.Contains compares strings by value, so deduplication behaves as before. Capabilities that share a frame size but differ in other properties still collapse into one entry.

I'm not changing how SnapShot resolutions fill mSetupForm.ComboBox_SnapResolution. It probably does the same double formatting and needs a look. A test should check that capabilities with repeated frame sizes give exactly one "W x H" entry each, in first-seen order.